A creature that stood in front of a portal, wandered off, and is later placed or teleported back nearer to that portal can be sent through it even though it is standing still. The portal treats the jump from the old stored position as movement into the face. Only creatures actually walking into a portal should cross.

Each tick, the portal checks the creatures near it. It keeps `lastPos` for each one and works out velocity along the portal normal as the change in position divided by `Time.fixedDeltaTime`. A creature crosses only if that velocity is at or below -0.3. The stored position is never cleared when the creature leaves the box, though. So if a creature is seen once near blue, moves away for many frames, and then appears closer to the face, the difference between the old and new position looks like a large inward velocity, and it is sent through.

I'll add a `lastPosTime` dictionary alongside `lastPos` to record when each sample was taken. If the previous sample is older than about 1.5 fixed steps, or missing, I treat it as stale and fall back to the current position, the same way a first sighting is handled. A timestamp fits better than clearing entries when a creature leaves the overlap, because the loop only visits creatures that are currently in the box. The cost is that a creature re-entering takes two ticks in the box again before it can cross. The test should place a still creature in front of blue, move it away for several frames, then put it back nearer the face, and assert that no "Still went" log appears.